Copying one supplier-advance filter into another loses the advance limit date and the write-off limit date. The copy ends up with those dates empty, or with stale values if the destination already had some. Every filter criterion should carry over, so a copied filter selects the same advances as the source.

Right now `Copia` assigns only `DataDeReferencia` and `IsOmitirFornecedoresSemSaldo` from origin to destination. The doc comment even says that on a fresh destination `DataLimiteDeAdiantamento` and `DataLimiteDeBaixa` stay null. So any caller that clones a filter through `Copia` quietly drops both limit dates, and a destination that already holds dates keeps its old ones. That is the bug. The fix is to assign both limit dates through their setters, just as `DataDeReferencia` is assigned. That way destino raises PropertyChanged for each value that differs, which bindings probably rely on. I'll update the summary to match.

If the limit-date setters normalise values the way the reference-date setter applies ToUtc, re-applying that to an already converted value needs a check, and so does how a null passes through them. A test should copy a source with both dates set into a fresh destination and assert they match. It should also copy a source with null dates over a populated destination and check the dates are cleared. Finally, it should confirm PropertyChanged fires for each limit date only when its value changes.